The cluster marker in the AR view shows stale or blank icon slots. When the plus text is showing, all eight icon slots become visible, even slots with no image. When a cluster shrinks, for example from four items to two, the extra slots stay on screen. The first slot keeps its old picture when the new first item has no icon. A cluster that is shown again while it is still popping down can vanish once the pop-down ends. It should show exactly one slot per icon it has and stay visible when asked to.

In the branch that shows txtPlus and hides txtMinus, the cluster control sets icon1 through icon8 to Visible unconditionally. A nearby comment admits this includes slots that UpdateIcons left without an image. UpdateIcons clears the sources of icon2 to icon8 but never touches their visibility, so a slot stays Visible from the previous cluster contents even after its source is set to null. It also never clears icon1. If the new first POI item has no Icon, the old bitmap in icon1 survives. The rest of UpdateIcons probably fills and shows slots per item. I still need to check that it sets Visible on every slot it fills, because after my change it collapses icon2 to icon8 first, and only the plus-text branch otherwise shows them.

My fix makes UpdateIcons start from a clean state. It nulls all eight sources, including icon1, and collapses icon2 to icon8. The plus-text branch then derives each slot's visibility from whether its Source is non-null, and icon1 stays unconditionally Visible as before. An alternative is to track an item count and show the first n slots. Tying visibility to Source is simpler, though, and cannot drift from what UpdateIcons actually loaded, including items in the middle that have no icon. Two edge cases remain: an empty cluster still throws on POIItems[0], and icon1 stays Visible even when empty. I leave both as they are.

The vanishing problem is in ChangeVisibility. It returns early when the requested visibility equals the current one. During a pop-down the control is probably still Visible, so a show request is ignored and PopDownCompleted then collapses the control. A show request should first stop popdownAnimation if its state is anything other than ClockState.Stopped. Stopping a storyboard probably does not raise Completed, which is exactly what I want. The item label control has the same ChangeVisibility shape and needs the same guard.

The tests should pin down three things. The first is that after a cluster shrinks, a slot past its icon count, such as icon4 or icon3, is Collapsed. The second is that a cluster whose contents change keeps only the slots that have icons. The third is that calling ChangeVisibility with Collapsed and a smooth transition, then immediately Visible without one, leaves the control Visible after the dispatcher is pumped.